Several methods in this NFS-e plugin use local variable names that say nothing or say the wrong thing. Readers are named `wr1`, as if they were writers. The error-message accumulator is called `nota`. The UF description is `desc1`. The federal tax loop uses `valorSt`, `valorPerc` and `valorInt`. There is also a `numeroNota2`. These names make the batch-consultation and conversion code hard to follow and easy to misread when debugging municipal integrations. Please rename these locals so each name describes what it holds. Behaviour, output XML and log messages must stay exactly the same.

This is a naming-only cleanup, and every name I plan to change is a local variable. In the error branch of the send path, `nota` builds up a string of `MensagemRetorno` elements from the `erro` nodes. That string is wrapped in `EnviarLoteRpsResposta` and passed to `GravaRetornoConsultarLote`. It holds messages, not a note, so `mensagens` says what it is.

The heaviest case is `wr1`. It appears in BeltaroConsultarLoteRps, in the NfseRps consultation, in the Faixa consultation, in the single-line read helper, in the TXT lookup loop, and in the cancel/destination setup. Each one is a StreamReader that reads the lot file line by line, or the lookup file in RetornaDescTXT's loop. The "wr" prefix suggests a writer. I'll call it `leitor`, which fits the Portuguese used elsewhere. The scopes are separate methods or try blocks, so using the same name in each causes no clash.

In the conversion routine, `desc1` is passed by ref to `RetornaItemUF` three times: for the prestador address, the tomador address and the local de prestação. Each time it receives the state description. `descricaoEstado` matches the target property it is assigned to. Reusing one variable across the three calls stays as it is. Each call overwrites it before the value is read, so the rename does not change that.

In the federal tax loop, `valorSt`, `valorPerc` and `valorInt` become `descricaoImposto`, `aliquota` and `valorImposto`. They mirror the `imposto` fields they feed. `valorInt` is a decimal, not an int, which is one more reason to rename it. The new locals share names with the object's properties, but they are accessed through `dest.detalhamentoNota.impostosFederais[i]`, so nothing becomes ambiguous. The `> 0` guard, the indexing from 1 to 5 and the `Replace(",", ".")` on the aliquota stay untouched. Last, `numeroNota2` becomes `numeroNotaLote`. It is the note number read from the lot file and then passed to `FunGenericas.retornaNumeroNfse`, and it sits next to `dest.numeroNota`.

I considered a deeper refactor, such as wrapping the readers in `using` or pulling the repeated seven-line file read into a helper. That would change structure and error-handling paths, for example the explicit `Close()` calls before building responses. The request is only for readable names. I'll keep the explicit `Close()` placement exactly where it is, so the order of reads and closes does not change.

Other things to check. Since these are all locals, nothing outside the file should depend on them, but I'll still search the project for any of the old names. I'll make sure no new name shadows a field in the class. `mensagem`, singular, already exists inside the error loop, and `mensagens` is distinct from it. Log strings such as "Lista erros" and "Numero nota" stay the same, and so do the XML literals.

For tests, the existing outputs should pin behaviour down. These are the EnviarLoteRpsResposta produced for an error return with multiple `erro` nodes, the ConsultarLoteRps and ConsultarNfseRps responses in both the success and `MensagemRetorno` branches, and the converted destination object's state descriptions and federal taxes for a case with some zero and some non-zero PIS/COFINS/INSS/IR/CSLL values. A byte-for-byte comparison of the generated XML before and after is enough to confirm the rename changes nothing.